In the FeaturedProducts module, several local numeric variables are declared with `var` plus a cast on a literal, such as `(double) 0` or `(decimal) 0.0`. This reads awkwardly and hides the intended type behind a cast. The declarations should state their type directly, with behaviour left exactly as it is.

Three locals are declared this way. `taxRate` in the item data-binding handler gets `var` with a `(double) 0` cast. `EUVATRate` in the settings-loading code gets `var` with a `(decimal) 0` cast and is then passed as the out argument to `decimal.TryParse`. `latestprice` in the add-to-cart click handler gets `var` with a `(decimal) 0.0` cast. Each works, but the type is implied by a cast on a literal. Writing `double taxRate = 0`, `decimal EUVATRate = 0` and `decimal latestprice = 0` makes the type explicit and removes the casts.

The compiled result should not change. The integer literal 0 converts implicitly to both double and decimal, so the inferred types and starting values stay the same. Decimal zero written as 0 rather than 0.0 could only differ in scale, and that is irrelevant once the variable is reassigned or used in arithmetic. `TryParse` still needs a decimal out variable, and that still holds. Other `var` uses, such as `howmanyCopies`, already infer cleanly and can stay. No tests are needed beyond confirming that the project builds and the price display behaves as before.